In the guild member actions popup, each page's member-name label stays visible after that page closes. The name label should show and hide together with the page it belongs to: the leader's page, the appoint page, the member page and the second leader's page. Otherwise a stale name stays on screen.

In the guild views setup, the code replaces the member's funpage with a fresh clanmemberfun and wires its buttons. It never places the four name labels, leaderPageNameLabel, appointNameLabel, memberNameLabel and secNameLabel, under their pages. So hiding LeaderPage or appointPage, or closing through the background, probably leaves the labels active. The friends window has the same kind of problem, and there the fix moves OptNameLabel under OptPanel.

I'll do the same here. Right after creating the fun component, I'll set each label's transform.parent to its own page (LeaderPage, appointPage, MemberPage, secondLeaderpage). The page's active state then controls the label through activeInHierarchy, and I don't have to toggle each label by hand in every open and close path.

A test should open the functions as leader and check that leaderPageNameLabel shows the member's name. It should then tap btn_job and check that appointNameLabel is active in the hierarchy. Finally it should tap the background and check that neither label is active.